The channel template test only proves that a simple label like [$WebName$] is replaced when a custom channel template is set as the channel's index page. It never checks list-style labels such as a news list, so a channel index could still show the raw label text and the test would pass. The test should also cover that a list label in a channel template is rendered.

Right now the test finds the new channel's id on ChannelManage.aspx and posts a template on CTAdd.aspx whose content is just an h1 holding the folder name and [$WebName$]. It then sets that template on ChannelTemplates.aspx and loads folder/Index.aspx. There it checks that the page starts with the h1 and that [$WebName$] is gone. That only covers the simple site-variable substitution. Block labels of the {#...#} kind probably go through a different parsing path, and nothing here exercises it for channel templates.

I'll keep the existing flow and add a second line to the same template text: {#NewsList*news,1,#}, after a newline so the h1 stays first. Then I'll assert that "{#NewsList" no longer appears in the rendered page. I'd rather not write a separate test with its own channel setup and cleanup, because reusing this one is cheaper and keeps the existing StartsWith check valid. I'm checking for the label's absence, not for specific list output, because the channel is new and probably has no articles. The list may render empty, and what matters is that the label gets processed at all. The existing bulk-delete cleanup still removes the channel afterwards.